The meta-services tests only check one thing: that the bank grants gems when the store reports a paid purchase. Most of the services around the global map have no coverage at all. These include menu and setting music and the music switch, environment sounds and thunder, the first-location tutorial, level-up discounts, the mini bank, achievements and leaderboards, the Play Games window, the social sign-in reward, and the debug artikul, quest and overlay tools. Regressions in these reach players unnoticed. Each one should be tested from the map the way a player reaches it, including its refusal paths.

Today the class has a single test, BankBuysGemsOnlyWhenTheStorePays. It starts its own Session through Isolated.Run and waits for the storages to initialise. It then opens the bank with BillingStorage.ShowBankWindow and prints the screen to the console. It calls BankWindow.BuyPosition(0) twice, once before and once after IAPManager.standInPaid is set. It checks that the gem count is unchanged and then up by 100, and it waits for the test server to record one payment. The console print is leftover diagnostics. Calling BuyPosition directly also skips the buttons a player actually presses.

The sibling test classes now enter the global map through Isolated.OnMap, so I'll move every test here onto that helper. Each test gets a fresh map and a Session, with no hand-rolled wait on storagesInited. The bank test should press BtnAddDiamonds and BtnBuy1 and read the price line from the screen. Rather than counting payments on the server, I'll check the local billing records. An unpaid attempt must leave its row at WaitingAnswer with zero gems. After the paid answer, exactly one row may be Confirmed, and it must be marked shouldBeSent with rewardGiven set. The player must also count as paying. That keeps the assertion on what the client grants, not on server bookkeeping.

The new coverage follows what a player meets on the map. For audio, the menu music plays and the setting music is silent. Turning music off mutes it and persists 0 in the user settings. Switching setting id swaps tracks while staying muted. Environment audio should mute on pause and unmute on continue. Thunder should not sound immediately but should within its activation window, which I pin to 0.5 seconds at both bounds. For the tutorial, step 1 shows on arrival. It hides when the location HUD opens and comes back as step 2 after the screen switch.

The discount test needs the most care. A level-up must create the discount on artikul 158, and the discount window's title must match that artikul. At 99 gold, buying should open the mini bank and change nothing. At 100 gold it should deliver 158 plus item 23, empty the gold and end the discount. The mini bank test also keeps the unpaid path: no gems, and BtnBank hands over to the full bank.

For smaller services, the achievement kill goal is fed 1 and then 5. The count must clamp at 3 and wait for a server response. The score leaderboard should sum 500 and 300 to 800. The Play Games window must keep both buttons disabled and show the enter label while signed out. A failed Facebook connect still fires the connect event but grants no reward. The debug artikul dialog adds artikul 533. The map debug overlay starts hidden but still writes FPS text and the deploy version. The quest dialog must ignore "1", "999,1" and "1,999", and it must open the location only for "1,1".

These tests rest on fixture data I still need to check. That includes a "Gems x100" product, a discount tied to artikul 158 on level-up, and a three-kill achievement goal. Named objects such as Storm's "Thunder" child created through AudioPointer and the DiscountWindow buy button must exist for the command runner. If any are missing from the test configuration, that belongs alongside this work.